Dimension and level types in the StdInterface schema use shared MdxDimentionType and MdxLevelType enums. These can't express product-specific kinds, such as the product's own quick-analysis (Fasttrack) dimensions or a month-of-year level, and callers can't easily ask whether a dimension has a level of a given type. Report templates and business insights need both.

Today Dimension.DimensionType is a MdxDimentionType, and the schema loader fills it by casting the MDSCHEMA_DIMENSIONS DIMENSION_TYPE integer. Level types come from MDSCHEMA_LEVELS into MdxLevelType the same way. Those enums mirror only what the rowsets give, so values like Fasttrack or MonthOfYear have no place. I could widen the shared enums, but they are probably used elsewhere. I prefer nested enums, Dimension.DimensionTypes and Level.LevelTypes. They keep the OLE DB numbers so the integer cast still maps Unknown, Time, Measure and Other correctly. They put the extra values well outside the rowset range: 0x100 and 0x1084.

I'm also adding ContainsType, which checks Levels for a matching LevelType. The loader's casts move to the new types. Other uses of MdxDimentionType and MdxLevelType still need a look. Tests should check that a rowset type of 1 reads back as Time, and that ContainsType is true only when a level of that type is present, including for a dimension with no levels.